The list of rechargeable hardware configuration choices offered by the toolbox can contain the same entry more than once when two `BatteryControlConfig` names share one underlying value. Users see confusing duplicate options. Each distinct configuration should appear only once, in the same order as today.

`RechargeableHardwareConfigValues` returns `Enum.GetValues(typeof(BatteryControlConfig))` cast to the enum type. `GetValues` returns one element per declared name, not per distinct value. If `BatteryControlConfig` has aliases, meaning several names with the same numeric value, that value appears several times. Anything that enumerates this property, probably a selection control, then lists it repeatedly. The same pattern shows up with `ParameterNamesDevice` when backed-up parameters are collected. There, a repeated value would make the same parameter get fetched and sent more than once, so that spot needs `Distinct()` too.

Appending `Distinct()` to the cast sequence is the smallest fix, and it keeps the enum's declared members untouched. I don't want to remove the aliases themselves, because other code may still refer to those names. Working from `Enum.GetNames` would not help either, since alias names are different strings and would stay duplicated. LINQ's `Distinct` on objects keeps the first occurrence of each value, so the ordering stays stable. One caveat: when an aliased value is shown, `ToString()` may display either name, so the displayed label is still worth checking. A test should pin down that the property yields exactly one element per distinct underlying value, in ascending value order.